The tutorial win-and-return test currently throws away every error logged by the combat board before the menu checks run. Real faults in the combat flow or the return to the tutorial menu go unnoticed. The test should let those errors surface and fail the run.

Right now, after the win screen's left button is clicked, the test waits until the active scene is Globals.TutorialMenuSceneName and ClientController.Instance.IsSceneChanging is false. It then locks StandAloneClient.Errors and clears it. A comment justifies this by saying the combat board's own checks are not this screen's concern. The effect is that anything logged during combat, the win/lose sequence or the scene transition is silently forgotten. Only errors after that point could still fail the test, probably through a check on StandAloneClient.Errors during teardown or later in the test, which I still need to confirm.

I plan to delete the clear and its comment and keep the wait. That way the whole flow, not just the menu portion, is held to the no-error rule. I considered filtering out specific known messages, but I can't tell from here that any error is expected. Blanket clearing was hiding things rather than documenting them. If the test starts failing, the logged error points to a real bug to fix in combat or transition code, not something to mask. The remaining assertions, such as GetTutorialLevel returning TutorialLevel.Attack, stay as they are.